The Back key no longer pauses a round in progress, because the running state was renamed. Also, choosing quit from the quit dialog only plays the reward video. The game should close once that video is over, so quitting actually exits.

The Escape handler compares GameManager.currentState with GameState.Running. The GameState enum now has only NotStart, Playing, PlayAnimation, Pause and Over, so this check no longer matches the new states. Playing is the state in which GameManager accrues playingTime, and GlovesMove now tests it as well, so that is the state the Back key should move into Pause and PauseMenu. The comment says the quit-dialog path before the game starts is a separate branch, which I leave alone.

DoQuit only calls AD.Instance.ShowRewardVideo(), so nothing tells the game to close afterwards. Calling Application.Quit right after it would end the app before the video plays. Instead I set AD.Instance.ExitGameAfterAD before showing the video and let AD exit when the video closes. AD still needs that flag and the exit handling in its close callback. It probably also needs to exit when no video is ready or loading fails, so the player is not left stranded. A test should check that Escape in Playing leads to Pause with PauseMenu, and that DoQuit sets the flag before the video is requested.